A player who has never posted a score to Facebook currently breaks the level flow. Once the friends' pictures arrive, the race bar throws an exception, and winning a level never posts a first score. Separately, a win that beats the stored score by exactly one level is not posted. The player should still race their friends without errors, have their first win posted, and have every improvement recorded.

Both places look the player up with dI.userId.IndexOf(dI.selfId) and assume they are in the list. The list holds only people with a posted score, so a new player gets -1. In the race bar, the check that dI.userImages.Count equals dI.userId.Count passes once the friends' pictures are in, and dI.userImages[-1] then throws. After a win, dI.score[-1] throws before anything is posted. I'll add a Contains(dI.selfId) check. With it, the race bar skips the lastPosImage sprite but still shows the friends. On a win, a missing entry counts as a reason to post. I'm choosing this over setting a placeholder index so a new player never reads another player's score or picture.

The win comparison has a separate bug. It posts buildIndex + 1 but only when the stored score is strictly less than buildIndex. A stored score equal to buildIndex, for example winning scene 5 over a score of 5, is a real improvement that is skipped. Changing the comparison to <= fixes that, and a replay of an already beaten level still does not post. Tests should cover a scoreless player loading level 1 with no exception: only the friends' pictures are requested, the race marker is placed correctly, and the first win posts score=2. They should also cover the equal-score case posting buildIndex + 1.